In the sub-lot save routine, the variable `subLots` actually holds the flattened `SubLotItem` objects, not the lots. The name should match what it holds, in line with the other cleanups of opaque local names, so readers don't mistake items for lots.

Right now the method adds each lot, then flattens every `SubLot`'s `SubLotItem` collection with `SelectMany` into a `List<SubLotItem>`. It queues that list with `InsertAllOnSubmit` and saves everything in one `SubmitChanges`. The list is called `subLots`, but the source collection is `lstsubLots`, so the two names nearly collide while holding different things. The comment just above already says items are queued separately from their lots, so the name works against the explanation. I'm renaming it to `subLotItems`. That is the name the sibling save routine elsewhere is taking for its own opaque `alsbi`, so both paths will read the same way.

This is purely a rename of a local. The query, the insert call, the single submit and the catch that logs and rethrows all stay as they are. I am not renaming `lstsubLots` here, to keep the change narrow. There is no behaviour to test beyond the build succeeding. An existing save test, if there is one, should still see lots and items persisted together.